The guard that every dialog action calls before running is named IsActionCantRun, but it returns true when the action may proceed. So each call site reads as the opposite of what it does. The page-deletion routine also keeps a second variable that points to the same Selection, which only adds noise. Callers should read correctly at a glance, and the deletion code should be simpler. Behaviour must not change.

WordUtils.IsActionCantRun returns true when the action may go ahead. When the document is protected it shows the limit message and returns false. Call sites like btnOK_Click write `if (!WordUtils.IsActionCantRun()) return;`, which reads as "if it can't not run, bail". That is backwards, even though the logic is right. Inverting the return value to match the old name would mean flipping every caller, and a caller missed there would quietly do the wrong thing. Renaming the method to CanActionRun keeps the semantics and makes `!CanActionRun()` read naturally. Every caller in the project has to be updated to the new name. The compiler will flag any I miss, so there is no silent risk.

In DelPages, xSel is overwritten with GlobalAddin.GXLWordApplication.Selection, and xTempSel is then assigned that same reference. The GoTo, Extend and Delete calls go through xTempSel, while Start and End are read from xSel. They are one object, so I can call everything on xSel and drop xTempSel. The order of GoTo, Extend (which turns on extend mode so the next GoTo stretches the selection) and Delete stays identical. A quick manual check is enough: delete a middle page range and a range that ends on the last page, and confirm the same pages disappear as before. Confirm too that a protected document still shows the message and aborts.